The add-in contract types, NNIterationStepEventArgs among them, are now referenced from BelneLia.AspenPlus.AddInContracts and no longer from BelneLia.LanroVex.AddInContracts. This file still points at the old namespace and has to be updated so the embedded AI iteration reporting keeps compiling and raising its events.

This file imports BelneLia.LanroVex.AddInContracts. When it parses a training-progress line and both error values parse with double.TryParse, it raises iterHandler with a partially qualified LanroVex.AddInContracts.NNIterationStepEventArgs built from iter, trainErr and validErr. Other modules in the change move their AddInContracts usings to BelneLia.AspenPlus, and the MMControls references move the other way, from AspenPlus to LanroVex. So the contracts this file uses are probably resolved from the AspenPlus namespace from now on.

Fixing only the using directive is not enough. The event-args construction is written as a partially qualified name relative to BelneLia, so it would still point at LanroVex. Both spots need the AspenPlus namespace. The using line for the modules' namespace and the iter == 0 half-second delay stay as they are. A build check is the main test here. It should also be confirmed that the handler's delegate type comes from the same namespace, or the event args would not match.